Three problems in the light device handling. Disposing the device does not stop the ramp timer, so ramping can keep running after the device is gone. When a level transition is restarted before the previous one finishes, the old timer still clears the published transition and removes the newer timer's entry, so the new transition disappears early. Ramping is also far too slow (a full 0-to-1 ramp takes about 250 seconds), is not clamped to 0.0–1.0, and never actually sends the level to the device. Holding a ramp button should change the light at a usable pace.

Right now `Dispose` calls `stopPolling` and disposes every entry in `transitionTimers`. Its own doc comment says the ramp timer is not in that dictionary and is left alone, so a ramp in progress keeps ticking against a disposed device. I will dispose the ramp timer through `getRampTimer()`, with a null check because no ramp may ever have been started, and update the comment to match.

The transition timer bug is a race. Each timer's callback sets the `LevelTransition` property to null with no check. It then looks up whatever timer is stored under the key, disposes it and removes it. If a second transition replaced the entry before the first timer fired, the first callback wipes the second transition's published value and kills its timer. The existing comment even describes this ("a newer timer stored under the same key in between is the one removed"). My fix is for each callback to capture its own timer in a local and act only when the stored entry is that same instance. The property clear also moves inside that check and under the lock, so a stale timer does nothing at all. I considered disposing the old timer when a new one is stored. That alone does not help: a callback that has already started would still clear the property. The identity check covers both cases.

In the ramp tick, intensity changes by 0.001 every 250 ms with no bounds, so values can go past 1.0 or below 0.0. The tick updates state and raises `onIntensityChanged`, but besides `setOn`/`setOff` it never pushes the level to hardware. I will step by 0.01 and clamp with `Math.Min(1.0, …)` going up and `Math.Max(0.0, …)` going down. A full ramp then takes 100 ticks, about 25 seconds. I will also call `setI()` on each tick before `updateIntensity`. Once the level is clamped at an end, further ticks resend the same value, which is harmless. The existing off-to-0.01 start when ramping up from off stays as it is.

The `Messaging` using looks unused now, so I will drop it and let the compiler confirm. Tests should check three things. Disposing stops ramp ticks. With two overlapping transitions on the same key, the first timer firing leaves the second's property and timer in place, and the second still clears itself. Ramp ticks move intensity by 0.01, stop exactly at 1.0 and 0.0, and call `setI` every tick.